When a picker scans an article on a storage place while working through a pick list on the mobile device, the article class has no single check for that pick. Today there is no one call that finds the article from the scanned number or container EAN and confirms three things. It must be the position's article. The pick list must still have it open on that place. If asked, the place must hold enough stock. Mobile picking needs this to reject wrong scans with specific error texts and to learn the open quantity.

The article class can already load itself from a scanned input through FillWMSFromNumberOrGebinde, which reports a failure through its out error value. After that, the caller would still have to query tPicklistePos itself and ask cylatroWarenlagereingangList.istArtikelAufPlatz for the stock. I want one method that does all of this and returns 0 on success or the number of the error text. That fits how the new pick-list code reports outcomes, for example PutInBox returning 203000404 or 203000082.

The order of checks matters. First comes identity: an unknown input or a different article than kArtikelExt gives 203000103. I only compare against kArtikelExt when it is greater than 0, so callers without a fixed position can leave it out. Next, I sum fAnzahl over the list's positions for that article and place with nStatus below 20, which are the still-open ones. I hand that sum back through fPickmenge so the caller can prefill the quantity. Zero or nothing open gives 203000079. A NULL sum from the query simply fails the parse, so fPickmenge stays 0. The stock check runs last and only with bPruefeBestand. If less than fMenge lies on the place, the result is 203000082, the same code PutInBox uses when it cannot cover the amount. fPickmenge is set to 0 first, so every early return leaves it defined.

Tests should cover these cases. A wrong EAN must give 203000103, and so must a matching input for another article when kArtikelExt is set. An article whose positions are all at status 20 or above must give 203000079. With the stock check on, an amount above what lies on the place must give 203000082 while fPickmenge still holds the open sum. The mobile pick flow probably needs to call this, and that still needs a look.